In getSecondryEmo, the variable that holds the newly created secondary emo is called tempPlayerBullet, which says it is a temporary player bullet when it is actually a SecondryEmo. The name should say what the object is so the factory code reads correctly, with no change in behaviour.

Right now getSecondryEmo parses the bullet JSON, instantiates secondryEmo at the origin, assigns MetaInfo from bulletInfoList by bulletMetaId, and adds the clip that mAnimationsList gives for MetaInfo.id under the name "Default". The local is called tempPlayerBullet. That name is probably left over from a player-bullet method, and it makes this method look like it builds the wrong kind of object. I'm renaming it to emo and leaving every call and expression as it is, so the instantiation, the MetaInfo lookup, the AddClip call and the return value all keep their current behaviour. The existing comment about mAnimationsList needing an entry for every id still holds and stays.

The cannon code is getting the same kind of cleanup, where its generic temp locals become shot. The rename is local only, so no callers are affected. There is no new behaviour to test. A compile check and a quick spawn of a secondary emo that still plays its "Default" clip are enough.